The expression parser mishandles three things. A color name such as Red used as an identifier does not become its integer value. Non-ASCII text in expressions, such as accented names or string literals, is mangled. Reusing a parser instance keeps the ORDER BY entries from earlier parses. Expressions should parse the same whether the parser is new or reused, and should keep their original characters.

When an identifier matches a known color, the resolver builds the result with Convert.ToInt32(c) on a System.Drawing.Color. Convert.ToInt32(object) needs IConvertible, and Color does not implement it, so this probably throws instead of giving a number. Color.ToArgb() is the direct way to get the packed ARGB integer, so I use that and keep the existing check that skips all-zero colors. Both parse entry points turn the input into bytes with Encoding.ASCII, which replaces every non-ASCII character with '?'. Switching to UTF8 keeps those characters. I still need to check that the Scanner decodes its stream as UTF-8 and not byte-by-byte, or multi-byte characters will split into junk tokens.

ParseExpression resets Expression but never resets OrderByList, so a second parse adds its ORDER BY items to the old ones. I clear the list before the empty-string early return, so an empty input also leaves no leftover ordering. Tests should cover: a color identifier resolving to Color.ToArgb(); a string literal with umlauts surviving the round trip; and parsing two expressions in a row, or one with ORDER BY and then an empty string, on the same instance, leaving only the latest ordering.